In the speech cue code, the variable that holds the cue option with the MainThreadOnly flag stripped off is called newCueOption. The name suggests a fresh or replacement option, not the mode that the switch picks. It should be renamed so readers see it is the mode. Behaviour must stay exactly the same.

The method masks MainThreadOnly out of cueOption and keeps the rest in newCueOption. It switches on that value, and for Overlap or Override it calls StopQueued with the test newCueOption == SpeakCueOption.Overlap. The comment above already explains that the switch "sees only the mode". The variable name does not match that comment, though. "newCueOption" sounds like an option being swapped in, and it is easy to confuse with cueOption itself. I'll rename it to cueMode so the name agrees with the comment and sits clearly beside mainThreadOnly, the other half of the split.

This is a rename only. The mask expression, the switch, the StopQueued argument and the mainThreadOnly branch keep their logic. The variable seems to be local to this method, but I still need to confirm that nothing later in the method, past the Overlap/Override cases, still uses the old name. No new tests are needed. Existing tests for Override combined with MainThreadOnly, and for Overlap cancelling only this instance's queued items, should pass unchanged.